When a signature file is appended to an already loaded image library and the file turns out to be invalid partway through, the library is left holding the records read before the error. A failed append should leave the existing library exactly as it was.

Today, when loadCode is 1 and y already exists, the loader reads rows straight into y. If a later check fails, the function returns false, but the rows already inserted stay in y. One such check is the "does not have enough records" message. The cause is the choice of target list before the row checks have run. So I will always read into a fresh ImageSignatureList(m). Only after every check has passed will I walk it with Reset/EndOfList/Advance, InsertAfter each item into y, and then point list at y. The other option is to roll back the inserted items on error. That would need removal logic and position tracking that I would rather avoid. The cost of my approach is a second pass over the rows and a temporary second list.

In the other file, the code that adds a single signature now inserts sig.copyWithKeyWords() when signatureType is 1, so y does not share an object with the caller. That probably deserves the same check here, since items move from the temporary list into y. I still need to look at whether InsertAfter copies or links items, so that adding one node to two lists cannot corrupt either one. Tests should cover three cases. A truncated file appended to a loaded library must leave y's count and contents unchanged and return false. A valid append must produce the old items followed by the new ones, in order. A fresh load, with loadCode other than 1 or y null, must behave as before.